The code carries leftover noise: a `+ 0` on a row index, needless parentheses around string literals and return values, `.ToString()` calls on values that are already strings, and local variables in context-menu handlers that are computed but never read. Behaviour should stay exactly the same. The code just needs to read cleanly and stop raising compiler and analyzer warnings.

In this form's drag-and-drop handler, `curRow` is set to `tag.Row + 0`, which is just `tag.Row`. The save dialog's title is a parenthesised literal. In the context-menu handler, `thisRow` and `editItem1` are worked out from `ListTable` and then never used, because the switch only looks at `thisControl.Name`. `GetRow` and `GetControlFromPosition` are lookups with no side effects, so dropping them does not change what the handler does. The `Substring(0, 3)` call that follows is still unguarded, as before.

The same kind of tidying belongs in the sibling files so the codebase stays consistent. That means the matching unused `row`/`dgv` pair in the units form, `.Value.ToString()` on XML values, redundant casts of `dgv.Tag` where a typed local such as `aUnit` or `aCMD` already exists, and parentheses around the error strings. The units form's title also switches to the header constant. Since none of this should alter output, the test is a regression check. Saved XML, loaded unit values, drag reorder positions and menu actions should all match what they were before.